In the guild menu, the promote, demote and kick buttons get disabled while a request is sent to the server, but they only come back when the server reports success. After a failed call, the button stays greyed out until the menu is reopened, so the player can't retry. Whenever a reply arrives, success or failure, the button should become usable again.

Right now, OnPromote and the matching demote and kick handlers fetch the Button under the relevant guildMemberModify object and set it non-interactable. They then call GuildManager's AdjustRank or KickMember with a callback. In the rank callbacks, the button is made interactable again only inside the response.success branch. The kick callback also re-enables it there. So any failed response leaves the button dead, and the comment on OnPromote even says so. That was probably meant to block double submits, but it makes a transient server error permanent for the session.

I could add an else branch to each callback, but then the re-enable would live in two places. Instead, I'll re-enable the button at the very top of each callback, before the success check, keeping the null check on the captured button. In the rank callbacks, the success branch then does only the rank bookkeeping. In the kick callback, the existing re-enable inside the success branch becomes redundant but harmless. I'll also update the OnPromote comment to say the button comes back on refusal or on the server's reply.

The sibling member-list menu has the same promote and demote flaw, so it gets the same change. Its failed join request also needs to undo the desaturated button and the waiting flag.

A test should feed each callback a failed response and check that the button is interactable and the member's rank is unchanged. A successful response should still update the rank and leave the button interactable.